Crane load cases are assembled inside the structure group. That code takes the left and right runway frames in whatever order the group returns them and works out wheel spacing on its own. The crane should own its runway load cases, with each rail's frames ordered along the crane's travel from Bas to Son. The group should only hand over its frames, so other groups get the same cases without copying the logic.

Today `CraneLoadCase` on the group takes the first `Crane`. It builds `n = TekerlekSayısı / 2` wheel distances from `TekerleklerArasıMesafe / Structure.LengthScale`, makes an RMax and an Rmin `WheelLoadInfo`, and feeds `GetleftFrames()` and `GetRightFrames()` straight into `CraneRunwayLoadInfo`. It creates the hook-left cases and then the hook-right cases, and names them CRANE1 onward. Nothing fixes the order of the frames along each rail, and the crane's own Bas/Son line plays no part. I want the crane to describe its wheels as a moving load per rail, with a start point, an end point and a spacing. Each rail's frames get sorted by their nearer end's distance from that start. A crane-specific load case then builds exactly the cases the group builds today. The left rail runs Bas to Son and the right rail runs Son to Bas, as the crane's documentation states. The group method shrinks to handing over its frames and returning `LoadCases`.

The length scale now comes from `left.Frames[0].Structure`. An empty left frame array would fail there, and the summary says either frame set may be null, so the path for a missing rail still needs a look. A test should pin down a few things. Frames passed out of order should come back ordered from the start point. Case count and CRANE numbering should match the old output. The first half of the cases should put RMax on the left rail, and the second half on the right.